The EMS pages in the simple UI choose their luminaires by a control option that does not match the luminaires that actually report DALI data. On this page, the region device list, the gear selection for the chosen region or for all regions, and the per-member list all go by the EMSCON option. A sibling page goes by EMSUse. As a result, luminaires that report energy, temperature and runtime data can be missing from the EMS views, and the two pages disagree. Every EMS view should list exactly the gear marked as providing DALI data, and all views should agree.

Right now this page filters region members in four places: updateDeviceList, setSelectedRegion (both the all-regions branch when regs is null and the single-region branch), and the block that gathers emsMembers. All four check UIControlOptions.Contains(UIControlOption.EMSCON). The sibling page uses the same pattern with EMSUse. The new detail page describes its content as luminaires that report DALI data, and the region-state page shows the input power of those "that report DALI data". So the question each page asks should be "does this gear provide DALI data", and neither EMSCON nor EMSUse asks that on its own. I will switch every check here to DALI_DATA. The sibling page gets the same switch, so both select the same gear.

The filter has to change in all four places at once, not just one. The doc comment on updateDeviceList says entry 0 is "All", followed by the filtered members in MemberUIs order. It also says onDeviceSelected rebuilds the same filtered list so its indices match. If the list build and the selection lookup used different options, a combo index would point at the wrong gear, or past the end of the list. The same holds between setSelectedRegion's gears list and the emsMembers list. So the predicate must be identical everywhere. I considered adding one helper that both call. For now I am keeping the existing inline checks and just changing the option name, to keep the change small. I will update the doc comments so they say DALI_DATA.

Some edge cases. A region may have no DALI_DATA members, and then the device list holds only "All" and gears ends up empty. The code needs to handle that without indexing into an empty list. That part of the code does not change, but I should check that it copes. Gear that used to carry EMSCON but not DALI_DATA will drop out of these views. Existing UI configuration files probably need the DALI_DATA option set on the right members, or these pages will come up empty. Whether EMSCON and EMSUse are still used anywhere else needs a look before anyone considers removing them.

A test should build a region with a mix of members, some with DALI_DATA and some with only EMSCON or EMSUse. It should then assert three things: updateDeviceList yields "All" plus only the DALI_DATA display names in order; setSelectedRegion(null) collects DALI_DATA gear from every region; and selecting index i in the list maps to the same gear as element i−1 of the filtered members list.